Filtering the ekosuus list only by the linked ekovnus period (the "rokmes od" or "rokmes do" filter, without the nks filter) currently fails. The generated query refers to the `nus` alias, but that table is never joined in that case. These period filters should work on their own, just as they do alongside the nks filter, and return the matching records.

In the filter loop, the vazbaNksNaEkovnus_rokmes_od and vazbaNksNaEkovnus_rokmes_do cases point where_item.Column at nus.rokmes_od or nus.rokmes_do. Only the nks case appends ", vas.ekovnus nus" to from and sets nus_potrebny. So when a period filter is used without nks, the query references `nus` with no such table in FROM. The `if (nus_potrebny)` block is skipped too, so the nus.aktivita condition based on ksakt is never applied.

I want the period cases to mark nus as needed as well. The join must not be added twice when nks is also present, because that would duplicate the alias. Moving the join out of the nks case would be the bigger refactor. Instead I keep a separate nus_pripojen flag that only the nks case sets. Inside the nus_potrebny block, if the table is not yet joined, I append it to from and add the join conditions ekosuus.ico=nus.ico, ekosuus.ucs=nus.ucs and ekosuus.uus=nus.uus to whrEUFus_Rac. I still need to check how the nks path ties nus to ekosuus, so the new conditions match it. Tests should cover rokmes_od alone, rokmes_do alone, and both combined with nks. Each case should produce exactly one join to `nus` and apply the aktivita condition in the same way.